In the field-splitting routine of the import/export code, the start index of the current field is held in a variable named `walter`. The name says nothing about its purpose and needs a comment to explain it. It should get a self-describing name so the splitting logic can be read without that explanation, with no change in behaviour.

The loop walks the string character by character. When it hits a field boundary, it takes the substring from `walter` up to `i`, adds it to `word_ar`, and moves `walter` to `i + 1`. After the loop, the remainder from `walter` onward is always added as the last field. So `walter` is just the start index of the current field, and the only reason a reader knows that is the comment above its declaration. Renaming it to `fieldStart` makes that comment redundant, so I drop it.

This is purely a rename. The variable appears in the declaration, the boundary substring, the reset to `i + 1`, and the final substring, and all four uses must change together. The initial value of 0 and all arithmetic stay the same. So do the other locals, `squote`, the quote reset and the `ArgumentOutOfRangeException` handling. Existing split tests should still pass, for example "a,b," giving "a", "b" and "", and an empty string giving one empty field.